When the other computer goes quiet without closing the connection, the receiving side never notices. It keeps the session open and looks connected indefinitely, and the user never gets the normal disconnect and reconnect behaviour. A silent peer should be treated exactly like one whose connection closed. Separately, if setting up discovery fails with a Windows system error, the receiver crashes instead of returning its usual setup-failure result. It should fail cleanly the same way other startup errors do.

Inside the Runner loop I call `duplex.Pump()` and then pump clipboard and files. The existing comment says DuplexSession drops a peer after 3000 ms of silence, but the loop never asks the duplex whether the session is still alive. A quiet peer therefore never ends the loop, and only a real transport close does. Right after `duplex.Pump()` I check `duplex.SessionAlive` and throw `InvalidOperationException("Connection closed")`, so a silent peer goes down the same path as a closed transport instead of a separate teardown path. I guard the check with `Running()` so that a normal shutdown doesn't show up as a lost connection. I put it before the clipboard and file pumps so nothing more is sent to a peer that is gone. The heartbeat comment needs rewording: the 500 ms heartbeat exists because the peer applies the same rule to us.

In setup, creating DiscoverySession can probably throw Win32Exception as well as IOException or InvalidOperationException. I add it to the filter so setup returns 4 instead of crashing.

The `displays` field currently calls `DisplayTopology.Enumerate()` in its initializer, so it runs while Runner is being built. Any failure there escapes before the loop's error handling, and the list can be stale by the time a session starts. I start it empty. I still need to confirm that displays are enumerated wherever a session begins.

Tests should check three things. A peer silent past the timeout ends the session just like a close. Cancellation near the timeout does not report an error. A Win32Exception from discovery returns 4.